The CRM sales reports are missing. Users need four lists: customers per sales district, customers per tour, the members of a chosen visit group, and lost opportunities counted per loss reason. Addresses with no visit group must not appear in the member list, and sales districts should show their descriptions. Without these reports, sales staff cannot see who is in which territory, tour or group, or why deals are lost.

Today the report runner in this test class covers other report rows, such as the variant and turnover columns, but it has no definitions for the district, tour, visit-group or loss-reason sales lists. I am adding report definitions named DistrictsCustsList, ToursCustsList, VisitGroupMembers and OpportunitiesLossReason. They go in the same place as the existing reports so that mrsRun can resolve them by name. The district and tour lists take the cboOrder parameter, as the other customer lists do, so ordering by tdCustomers.CustomerNumber stays deterministic. The district list exposes RptGroupSalesDistrictID for grouping. The visit-group report filters on cboVisitGroup and joins the sales district to get SalesDistrictDesc. That join probably needs to be a left join on the district, while the visit group filter has to drop addresses that have none. The loss-reason report aggregates into a LossCount column and sorts by count, descending.

Seed data also has to change. I need customers K-26031 and K-26032 in district 2601 ("Bezirk Nord") on a tour, with the cities Kiel and Husum. Address A-26031 goes in visit group 2601, and a second address has no visit group. Lost opportunities are two for "Preis zu hoch" and one for "Lieferzeit". The test pins down the rows and their order, that the address without a group is excluded, the district description, and the counts per reason.